Calling DeleteChild with null is supposed to delete every child of the object, and the cascade that marks a deleted object relies on that. Today the call stops after clearing the short name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, ContainedIPduProps, DynamicParts, StaticParts and the rest stay attached. A deleted element therefore keeps live children. A null argument should clear every role, and deleting one specific child should behave exactly as it does now. The same defect exists in the sibling element classes and needs the same fix there.

Each role in DeleteChild has a branch guarded by "objectToBeDeleted == null || <role matches>". Every branch ends in an unconditional return. For a specific object that is what I want: the first role holding it is cleared and the method stops. For null, though, the very first guard is true. ShortNameFragments.DeleteChild(null) runs and the method returns. None of the later null tests ever decides anything, and the comment above the chain even documents that. Because the top of the method calls objectToBeDeleted.DeleteChild(null) before setting IsDeleted, a cascaded delete only reaches the short name fragments of the child being removed.

The smallest fix is to make each return conditional on the argument being non-null. A null argument then falls through every branch, and a real object still returns at its first match. I considered restructuring instead, either as an explicit "clear everything" block for null or by splitting the two cases. But every element class uses this same chain of guarded branches. Keeping the shape and only guarding the return lets me apply one identical edit across all of them. The last branch in the chain can keep its plain return, since nothing follows it; I still need to check that in each class. I will also replace the misleading comment with one that states the intended null behaviour.

Edge cases: the collection roles call DeleteChild(null) on the collection. I should confirm that call clears its items rather than doing nothing. Setting scalar roles to null has to be harmless when they are already null.

Tests should cover two things. First, DeleteChild(null) leaves every role empty, including the ones after Introduction. Second, deleting a specific LongName or an Annotations entry removes only that one and leaves the other roles intact.